The spin-bar item cloning in GameBarsController has a redundant cast, and similar needless casts appear elsewhere in the project. These clutter the code and trigger redundant-cast warnings in the IDE. Clean them up so the code reads simply, with no change in behaviour.

When GameBarsController fills a bar with new items, it picks a random index with GameController.random.Next(NUM_OF_LOADED_ITEMS). It takes that spin item's RectTransform and clones it with Instantiate, passing the original's position and rotation. The result is then cast with "as RectTransform". Because itemOriginal is already typed as RectTransform, the generic Instantiate overload probably returns that type already. That makes the "as" redundant: it can never yield null here, and it only hides what the compiler already knows. I can drop the cast and leave the call as it is. The reparenting, scale reset and anchoredPosition assignment that follow all stay exactly the same.

The same cleanup fits other files. In GameController, the casts of previousState and currentState through int can become direct enum comparisons with 0, and the fallback value can be written as GameState.IDLE. That rewrite gives the same result only if IDLE is the enum member with value 1, so I need to confirm that. In BlurCameraResizer, one float operand per expression is enough to force float division. Nothing about behaviour should change. A quick check that spawned items still land in the right container, at the right scale and position, covers it.